The web pad test only checks that the page's message sets and clears the jump button. It never shows that the pad's state moves the leader, and it sends messages by hand instead of the way the Player's scripts do. It should drive the pad through the script runner and prove that holding the d-pad's right carries the leader forward.

Right now J53 starts level1-1 with WebGameObject, finds the object, and calls SendMessage("U", ...) directly with a frame step after each call. That only shows the button flags. It never gets past the title overlay, so nothing proves that the pad's state reaches the leader's movement. A real page talks through the Player's script, so I want the test to use the same route. I'm giving the script runner a "send OBJECT METHOD TEXT" command, which reports an object it cannot find and steps a frame after sending. The title-dismissing Begin helper moves up into Fresh so that this test and others can share it. The helper also clears hasIntro.

The test keeps the jump button's down, up and released checks, with the two messages behind them sent through Program.Run. It then waits for the jump to settle and notes the leader's x. After that it sends U 32768, which is probably the d-pad right bit, waits one second, sends U 0, and asserts the leader moved more than 2 units. The failure message includes the position to help diagnosis.